Clearing the command line in the keybinds editor should still show an empty command line after the program is restarted. The tests only check the ini file, not what a restarted main window shows. Simulating a restart in tests should be one shared step, not steps copied into each test.

The ProgramTest constructor sets mydir to a new folder and resets the keybinds and fccommand globals to their start values. One editor test simulates a restart by hand: it closes Form1, assigns the same two defaults again, and shows Form1. Another test, after the command line is cleared, asserts that readIni returns "" for commandline. That check cannot tell an absent key from an empty one. Form1_Load also needs a look here: it only applies an ini value when it is non-empty, so a cleared command line probably comes back as the default.

I will move the default assignments into a shared helper that the constructor calls. Next to it goes a protected shared helper that closes Form1, restores those defaults, shows Form1 again and returns it, so tests can assert on it directly. Restoring the defaults before showing matters. It proves that what Form1_Load displays came from the ini and not from globals left over from the earlier run. I should probably confirm that showing MyProject.Forms.Form1 after Close gives a freshly loaded form. The cleared-command-line test should then assert that the restarted window's ToolStripTextBox4 is empty. The my.cfg test should use the helper in place of its inline steps.